The frmProTransOnline screen copies products from a central database into the shop, but the test harness can only set up the shop's own test database. Without a central database, the screen's real copy flow (listing central products, adding missing types, saving the product) cannot be tested. Tests need a freshly loaded central database beside the test one, and the program pointed at it.

Today Reset clears the MySql connection pools, walks up to the folder holding 002_belroZo, and runs db/start-db.sh with --reset. BELROZO_DB is set to Name, which defaults to belrozo_test unless BELROZO_TEST_DB overrides it. That gives one database and nothing else. frmProTransOnline reads from a separate central database, whose name comes from the CenterDbName setting. So a test of that screen would either fail to connect or touch whatever central database the settings name. I want the central database's name derived from Name, as Name & "_center", so that a second checkout with its own BELROZO_TEST_DB also gets its own central database and the two do not collide.

I'll give Reset an optional center flag that defaults to False, so that existing callers behave exactly as before. When it is set, the script gets --center. The script probably needs that flag added and its handling checked. I pass BELROZO_CENTER_DB every time so that the script always knows the name. Only when center is set do I point MySettings CenterDbName at CenterName, so other tests leave the setting alone. The new frmProTransOnline test seeds the central database by switching strconn over temporarily. It should pin down the search results, the type filter, the added-type prompt, and the saved product rows in the shop database.